On the arena ladder, renaming the player writes the new name onto the last entity in the pool. The pool can hold extra hidden entries, so the visible row keeps the old name. Separately, when the ranking request fails, the ladder is left stuck: input, scrolling and the hidden objects never come back. Both need fixing so the ladder stays usable and shows the right name.

The rename handler takes the player's own row as the last element of allRankEntities, on the belief that this entry is always last in the pool. The pool is probably reused and grows without shrinking, so when fewer players are shown than entities exist, the last element is a hidden one. The name change then lands on a row nobody sees. The shown rows seem to follow NearbyPlayers, so I index by ArenaOffice.NearbyPlayers.Count - 1. I rely on NearbyPlayers still matching what the ladder last showed and on the player being its last entry. I still need to check that the early-return guard above covers an empty list, because a count of zero would index -1.

In the request coroutine, any requestRankState other than 2 hides the loading indicator and hits yield break. That skips the part that gives back input, scroll and the hidden objects. Calling SetState(true) before yield break restores them. Tests should cover a rename with extra pooled entries and a failed request that leaves the ladder interactive.